In the PostgreSQL data editor, only integer array columns can be typed into as text; every other array type (text[], numeric[], and so on) gets no text editor. Users want to type any array in its PostgreSQL text form, such as {1,NULL,"a b"}, and have it saved.

PgSqlArray can already write its PostgreSQL text form through ToString, but nothing reads that form back. The column editor picker in the editors namespace returns a text editor typed int[] for int4 arrays and null for every other array name, so those columns cannot be edited as text. I want a static PgSqlArray.Parse(string). It trims the input and refuses anything that does not end in "}" or does not start with "{" or "[" (the bounds-prefixed form), throwing FormatException with the offending text. The rest of the parsing goes to the existing PgSqlTextValues.Parse with "_text". The elements stay as text, and the server casts them to the column's element type. This avoids needing the element type on the client.

The picker then returns a PgSqlArray text editor for non-int4 arrays, and the editor's parse routine sends typeof(PgSqlArray) to Parse. I still need to check that PgSqlTextValues.Parse handles NULL, quoted elements and nesting. Tests should round-trip ToString output, cover a bounds-prefixed array, and confirm that text without braces throws.